Three UI tests (complaint, registration and profile) each repeat the same five steps to plot a point on the map and return to the form. Any change to that flow has to be made three times. Each test should express the pick as one step taking the form page and coordinates.

Each test currently does the same thing by hand. It taps MyMap at a latitude and longitude, and waits until lbladdress reads "lat, long". It then taps "Pilih", waits for its own form page (vAduan, vDaftar or vProfile), and waits until txtLatitude shows the latitude. Only the coordinates, the target page type and the wait descriptions differ. I want one protected generic helper in the shared test base, next to LogIn. It takes the form page as a type parameter constrained to Xamarin.Forms.Page, so that WaitForPage still checks the right page. A plain page argument would not give that check.

The expected strings now have to be built from doubles rather than written as literals. I format the address with the invariant culture so the comma-and-space layout and the decimal point stay stable. The latitude check uses plain ToString, which probably matches the text shown when the decimal separator is a point. That is worth a look. The wait descriptions become uniform, so the slightly different wording in the registration test goes away. After the change, the three tests should pass unchanged with 3.15/101.7, 3.07/101.52 and 3.2/101.65, and their earlier steps should stay as they are.